The designer code for the invoice and order controls still refers to the enums InvoiceSelection and OrderSelection under a namespace named cashDESKai. That name does not match the cashDESKi library used across the project, so the form does not build. It should resolve against the real library so the form compiles and opens in the designer again.

The InitializeComponent code sets invoiceControl.FilterInvoice to cashDESKai.InvoiceSelection.All and orderControl1.FilterOrder to cashDESKai.OrderSelection.All. The rest of the project imports cashDESKi, and the related files already reference cashDESKi.IBonusConst and cashDESKi.Application. So cashDESKai is probably a misspelled or stale namespace. It keeps these two lines from compiling, and it also stops the form from loading in the designer.

The fix is to change the qualifier to cashDESKi on both lines. The value All stays the same, so the default filters behave as before. I keep the full namespace qualifier instead of adding a using directive, because designer files conventionally use fully qualified names and the designer may regenerate the code anyway. I still need to check that InvoiceSelection and OrderSelection actually exist in cashDESKi with an All member. There is no real behaviour to test. A successful build, plus the form opening in the designer with both controls showing all entries, confirms the change.